In the get-recording-event-status handler, two private helpers carry an "Async" suffix even though they are synchronous void methods that only change statuses on tracked entities. The name suggests awaitable work and a possible commit, which misleads readers and reviewers. The helpers should be named for what they actually do, with no change in behaviour.

The handler calls UpdateRecordingEventStatusAsync, which in turn calls UpdateAssetStatusesAsync. Both are private void methods with no await, and they return no Task. They only mutate the tracked RecordingEvent and Asset entities, and the existing comment already says nothing here commits them. The "Async" suffix is therefore wrong. It invites someone to look for a missing await, or to assume the calls persist data. The fix is to drop the suffix and keep the signatures synchronous. I don't want to make them really async by returning Task, because there is no I/O to await, and doing so would only add allocation and ceremony.

Because both methods are private, the renames stay inside this class: the call from the handler body and the call inside UpdateRecordingEventStatus. Behaviour stays the same. That includes the one-way completion rule, which keeps the first CompletionTime and never reverts an event that is already complete. Existing tests that check status mapping and the completion rule should still pass. No new test is needed for a rename, although a test confirming that completion is not reverted is probably worth having if one is missing.